When I change the analog-selection settings (minimum correlation R, minimum common period, maximum relative error) through the settings dialog, the database is not marked as modified. The app can then close or switch files without offering to save, and the new settings are lost. Changing these settings should leave the database flagged as unsaved.

Right now the handler copies MinR, MinCommonPeriod and MaxRelativeError from the dialog into HydroDataBase.HydroDataBaseInstance, calls CheckUpSettings, and then mirrors the values into the view's own properties. It never touches HydroDataBase.IsChanged. These settings belong to the database, though, so changing them is an edit like any other. Because the flag stays as it was, whatever relies on IsChanged (probably the save prompt and the dirty-state display) treats the database as clean.

The simplest fix is to set HydroDataBase.IsChanged = true right after CheckUpSettings, within the same branch that applies the dialog values. That way it only fires when the user confirms the dialog. I won't bother comparing old and new values first. A confirmed settings dialog counts as an edit, just as other edits set the flag directly. I still need to check whether other settings paths have the same gap. The existing test that raises MinR to 0.995 and checks the analog rows should also assert that app.Db.IsChanged is true afterwards.